This part of the main sales form no longer builds. It still calls data-access methods by their old names (OpenConnect, CloseConnect, Docbang, ReadTable, Create_Edit_Update_Delete) and refers to controls by old designer names such as comboBox31, textBox71, listBox1, dataGridView5, checkBox2 and salesStaffComboBox. Other parts of the form and the data layer now use one naming scheme. The file should compile against that scheme, and each handler should keep its current job: look up a value and fill the matching box, reset its panel, toggle an option and save the setting.

Right now this file reaches the database through several method names: OpenConnect/CloseConnect around the date-range report, Docbang for its queries, ReadTable in the lookup handlers, and Create_Edit_Update_Delete to save the configuration. The other partial files now use OpenConnection, CloseConnection, ExecuteQuery and ExecuteUpdateWithCount, and some of them used even more variants such as Loc, GetDataTable and Thuc_Hien_Nhieu_Lenh. I'll assume the old names are gone from the data class, so each call here has to move to the matching new one. Reads go to ExecuteQuery. Writes go to ExecuteUpdateWithCount, whose result is still stored in a bool or discarded the same way as before.

The control references cause the second break. The designer now names the summary panel's controls cboSummaryFilter, dgvSummary and txtSummaryTotal, and the detail panel's controls cboDetailFilter, dgvDetail and txtDetailTotal. The product-type panel uses productTypeBox, typeAddressTextBox, typeResultGrid and typeTotalBox. The two payment checkboxes are cbChucNang_BanHang and cbChucNang_NhapHang. ResetPanelOne, ResetPanelTwo, ResetSecondFilter and the two payment toggles have to point at these. The sales-staff toggle on button8 should show and hide StaffCodeTextBox and Cob_PhieuXuat_ThanhToan_NhanVien in place of the two salesStaffComboBox fields.

The lookup handlers need a closer look. SetFirstLabelFromLookup, SetSecondLabelFromLookup and FillFourthLabelFromLookup read from combos that were renamed or folded together. When I remap them to the surviving controls, they run the same query from the same source into the same target as FillPhoneFromCode, FillNameFromCode and FillAddressFromCode. FillNameFromCode and FillPhoneFromCode also move: from listBox1 to cboDetailFilter and from txt_tk_g_ten_filter_from to cboSummaryFilter. I could delete the duplicate handlers. But they are probably still wired to events in the designer, and removing them would spread this change into designer code. So I'll keep both sets and point them at the same controls. The duplication is harmless, because the work is idempotent and guarded by Rows.Count > 0.

The using directives need a small fix. This file refers to Resources.StringPool by its full name. Adding using Resources matches the other partials, and the qualified calls still resolve. The Quanlybanhang.InHoaDon import looks unused in this file and probably conflicts with or duplicates the namespace the data layer has moved to, so I'll drop it. I still need to check that nothing else here depended on it.

I want this to be a rename only, with no change in behaviour. The string-pool query pieces stay as they are. So do the single-quote escaping on combo text, the nested try/catch blocks that skip a row when its sub-query fails, and the open-before/close-after connection pairing around the report loop. I can't check that each old control maps to the intended new one by compiling, because a wrong name that exists elsewhere on the form would still build. That makes the mapping the part most worth reviewing. The other partial files and the designer have to agree on these names too, and whatever uses the old data-access names elsewhere needs the same treatment.

A test first has to show that the project builds. After that, a manual or UI check should confirm four things. Choosing an entry in the summary and detail filter combos fills txt_tk_g_tel_filter_from and cb_tel_filter_to. Each reset button clears its own grid, combo and total. Toggling the staff option shows and hides the right two controls and writes the print-name setting. Toggling either payment checkbox hides or shows comboBox02 or comboBox05 and saves the configuration. An empty lookup result should leave the target box unchanged.